When a level in a locked world is opened, the description in the lock dialog ("X is locked until you complete Y…") shows both world names untranslated, even though the sentence around them is localized. Players in other languages see mixed-language text. Both names should appear in the player's language.

Today the description takes the localized format string and fills it with worldInfo.VisibleName and oldInfo.VisibleName as they are stored. Those values are probably localization keys or English names, so they never go through Localization.Localize, and in any non-English language the sentence ends up half translated.

For the locked world itself, I'll reuse Name.text, because the dialog probably already puts the localized name in that label. That keeps the title and the description the same, and the text isn't translated twice. I still need to check that Name.text is set earlier in this path and not after it. The previous world has no label of its own, so I'll pass oldInfo.VisibleName through Localization.Localize before formatting. The unlock cost text doesn't change. A test should set a non-English device language, open a locked level, and check that the description contains the translated names of both the locked world and the world before it.